The XML doc comments on SecurityInfo and its properties are written in Indonesian. Neighbouring scanning records are getting English docs too. They should read in plain English so that all contributors and IntelliSense users can follow them and the documentation language stays consistent.

SecurityInfo is a sealed record with three nullable booleans: VbsRunning, HvciRunning and SecureBoot. Its summary and property docs mix Indonesian ("Informasi device security ringkas", "sedang jalan", "bila tidak terdeteksi") with English technical terms. I am translating these same docs to English across the other scanning records, including StorageInfo, PagefileInfo, PowerInfo and GamingFeatures. I want SecurityInfo to use the same "in brief" phrasing for the type summary, with "null when not detected" for the nullable properties.

Only comments change. Property names, types and the init accessors stay as they are, so no callers or serialization are affected, and there is nothing behavioural to test. I keep the meaning exact, with "running" for VBS and HVCI and "on" for Secure Boot. I also keep the null semantics, because consumers probably rely on null meaning "not detected" and not "off". Other files in the namespace may still carry Indonesian docs and probably need a look.